The SQLDatabaseType members MSSqlServer and MSSqlCompact are to be renamed to SqlServer and SqlServerCe. That leaves the server properties code comparing against names that no longer exist. It should use the new names so the project builds again and the SQL Server and Compact branches keep working as before.

Right now the server properties constructor branches on qry.DatabaseType. For MSSqlServer it runs one SERVERPROPERTY query per property: Collation, Edition and the rest. For MSSqlCompact it sets the edition to "SQL Compact Edition" and reads the version through reflection. Those member names are being renamed to SqlServer and SqlServerCe, so both comparisons have to use the new names. DatabaseProperties has the same two checks and needs the same update. I am changing only the enum member names, not the branch bodies. I am not adding aliases or an obsolete shim, because then two names would mean the same thing.

I still need to search the whole project for other uses of the old names, and any serialized or configured values that hold the enum as text. A test should build a query of each type and check the edition it gets. That should be the Compact string for SqlServerCe and a SERVERPROPERTY result for SqlServer.